The field holding the point at which GIF rendering stops is called m_renderTime. Next to m_current and m_storyboardTime, that name reads like elapsed render time rather than a cutoff. It should be renamed so the stop check and its comments say plainly what the value means, with rendering behaving exactly as before.

In StartRender the field is filled from m_template.GetGIFDuration(m_project). In the per-frame step it is used only to decide when to call onFinish, via the strictly greater check against m_current. It sits beside m_current and m_storyboardTime, so the name m_renderTime could easily be read as time spent rendering or as a running render position. m_stopTime says what it is: the point where frame capture ends. It also matches the existing comment, which already calls it "the stop time".

I am only changing the name, so I update the declaration, the assignment and the comparison, plus the comment that refers to it by name. The strictly greater check stays as it is. That means the frame at exactly the stop time is still captured, and the possible extra frame beyond the progress maximum remains. The project still needs a search for any other uses of the old name. No new test is needed; existing render output should stay identical.